Crafting eats ingredients even when nothing is crafted. If every inventory slot is full and the player crafts poison bait, a torch, a smoke bomb, or the bamboo recipe, no item appears, yet the ingredient counts still go down. That includes torch durability, which serves as the torch's oil. Players lose scarce materials with nothing to show for it. When the inventory is full, crafting should leave the player's materials untouched. Ingredients should be used up only when the crafted item is actually placed in a slot.

Each crafting method in CraftingRecipes first checks that the ingredient counts on gameManager are high enough. It then loops over inventory.slots to find the first slot whose isFull flag is false. In that slot it marks the flag true, instantiates the item button, and breaks out of the loop. The decrements of baitCount and animalEyeCount, stickCount and torchDurability, sulferCount and potassiumNitrateCount, and bambooCount by 3 plus stickCount all sit after the loop, inside the recipe check. So they run whether or not a free slot turned up. The comment above the poison bait loop already says a full inventory places nothing. The bug is that the full-inventory path still charges the cost.

I plan to move each group of decrements into the branch that finds a free slot, just before the break. The subtraction then happens exactly once, and only when an item is instantiated. One alternative is to track a "placed" flag and decrement after the loop when it is set. Another is to check up front whether any slot is free. Both add state or repeat the scan, while the loop body is already the one spot where success is known. Putting the decrements in the same block as the Instantiate call also ties them to it clearly. I will extend the comment to say that a full inventory keeps the ingredients.

The same pattern shows up in all four recipes, so each one needs the same fix. In the bamboo recipe, the decrements go after the EventSystem selection call, so focus still moves to the new slot first. I should check whether any other recipe in this class, or elsewhere in the project, has the same trailing decrement. "Debug.Log("Item was created")" still fires before the loop, so it can log on a full inventory. That is worth a look, but this change does not touch it.

A test should fill every slot, craft each recipe with enough ingredients, and confirm that every count, torchDurability included, stays the same and no button appears. A second test with one free slot should confirm the item lands there, each count drops by the recipe amount (3 for bamboo), and the other slots are left alone.